The front menu script for the GUI has misspelled identifiers. The position fields for the achievements page use "achivements" instead of "achievements". A local vector in the options page-flip routine is called "Frnt" instead of "Front", and it carries the underscore prefix the class uses for fields even though it is a local. These names make the code harder to search and read, and they clash with the correctly spelled `achievements` object they sit next to. Please clean up these names so the spelling and naming style are consistent. The menu behaviour must stay exactly as it is now.

The class keeps an on/off position pair for each menu page: level select, achievements and profile. The achievements pair, `_achivementsOnPosition` and `_achivementsOffPosition`, is the only one spelled wrong. Two coroutines use these fields. The one that opens the achievements page snaps `achievements.transform.position` to the off position, activates the object, and eases it to the on position. The one that closes it does the reverse, then sets `currentState` back to `GUIMainMenuStates.MainMenu` and deactivates the object. In the options page-flip routine there is a local `_optionsSlideOffsetFrnt`. Its values are 550, 0 and 45, and it is passed straight to `EaseInOutGUI`.

The problem is only about readability and consistency. Someone searching for "achievement" misses these fields. The misspelling also sits next to the correctly spelled `achievements` reference and the `GUIAchievement` component call. The local's leading underscore makes it look like a class field, which is misleading because it exists only inside the coroutine. "Frnt" is an abbreviation nothing else in the class uses.

I am renaming in place and nothing else. I will not move the options offset up to a field next to the other position constants, even though the field layout suggests that. Doing so would change where the value lives and how long it exists, and the request is a naming cleanup only. The local becomes `optionsSlideOffsetFront` with no underscore, matching local style such as `tmp`. The two fields become `_achievementsOnPosition` and `_achievementsOffPosition` and keep their underscore, because they are fields. Every vector value, easing type, duration and state assignment stays the same.

One edge case matters. If either field were serialized, renaming it could silently drop a value set in the inspector. Both look like private fields with no access modifier and no serialization attribute, so Unity probably does not serialize them, but I should confirm that no attribute exists. I also need to search the project for any remaining use of the old spellings. That includes reflection or string-based lookups and other scripts, because a private field should not be referenced from outside but a string lookup could still be.

To check it, the project must compile with no leftover references. Then a manual or play-mode check should confirm that the achievements page still slides in from the off position to the on position and back out again. After that, `currentState` should end as `Achievements` when the page opens and as `MainMenu` when it closes, and the options page flip should still move to the same offset before its z value is set to 60.